Nothing in the content exercises a Custom game event raised from an animation event. That path is an Animator clip whose event calls UnityAnimEventHandler.Trigger with a name, which then raises a Custom event that listeners react to. Without content that uses it, nobody can see it work and no end-to-end test can cover it. I want something on Archer's desk that plays a short animation when tapped, and partway through the clip the animation's event should show a message bubble. The tap itself should not show the default tap message.

Right now the archer_desk stage builds the Photo thing and calls DeskAlerts, which adds the briefcase and notepad alerts. It never touches Animator clips, animation events or the Custom event type. The message list has enter and tap messages for the office and desk, but nothing a Custom event could point to. The animation-event path runs from an Animator's default clip, through an AnimationEvent calling Trigger, to UnityAnimEventHandler raising a Custom event. It probably works in isolation, but no room drives it, so a test run cannot reach it.

I'll add a cuckoo clock to the desk through a new DeskClock helper that the archer_desk stage lambda calls after DeskAlerts. The clock is a Thing3D placed away from the photo. It gets an InteractionEventMessenger so taps raise Tapped, and a TappedToggleObjects whose object1 is a ClockDoor sprite and object2 is a Cuckoo sprite. I'll reuse TappedToggleObjects to reveal the bird rather than write a new show action, because it already swaps two objects on tap. The bird starts inactive. Its Animator plays its default clip when enabled, which is why the bird gets enabled instead of the clip being started some other way. The clip is 1.5 seconds long and has one event at 0.5 seconds with functionName "Trigger" and stringParameter "cuckoo". UnityAnimEventHandler sits on the same object so the event has a receiver. A Custom listener with name=cuckoo then shows a new Say message, desk_cuckoo.

One catch is the fallback "tap" message with a null target, "Nothing interesting there.". Tapping the clock with no listener would probably show it, and that would spoil the check that no bubble appears before the event time. So I'll put a Tapped listener on the clock that only logs (Log message=clock). That should stop the default message without showing anything. I still need to confirm that any Tapped listener suppresses the fallback and not just specific action types.

Order matters too. The bird must be configured before SetActive(false), so the Animator's enable-time playback happens only when the toggle turns it on, not while the room is being built. The child objects sit slightly in front of the clock at z -0.1 so the sprites draw over it.

The test should open the office, go to the desk and tap Clock. After 0.3 seconds the Cuckoo thing should be on screen with no Bubble yet, since that is before the 0.5-second event and the default tap message is suppressed. About a second later the bubble should read the desk_cuckoo text starting "Cuckoo!". That covers the whole chain from tap to toggle to Animator, then clip event, Custom event and Message.